The enhanced accessor methods in the ProductsByCategory persistent class are hard to read and review. Their parameters and locals have single-letter or misleading names (a, b, localCapable, localState), so it is hard to see which value is the entity, which is the new value, which is the state manager and which is the field slot. Sibling persistent classes are being brought to a readable, consistent naming, and this class should match. The goal is clarity only: every getter and setter must behave exactly as it does now.

Each pair of static accessors in ProductsByCategory takes the entity as a and, for setters, the new value as b. Inside, the state manager is held in a local called localCapable and the slot index in one called localState. The logic is simple but the names hide it. categoryName and productName getters return the field directly. Their setters hand the old and new value to setStringField whenever a manager is attached, and return without writing. The discontinued, quantityPerUnit and unitsInStock getters ask the manager only when OpenAccessEnhancedFlags is greater than 0 and isLoaded reports false for the slot. Their setters route through the manager when the flags are non-zero. The comments already explain all of this in prose, but they have to be mapped back onto a and b.

The cause is only naming. localCapable suggests a capability object rather than a StateManager. localState suggests state rather than a field slot number. I plan to rename a to instance, b to value, localCapable to stateManager and localState to field, matching what the related classes in this namespace are getting. That keeps the enhanced types uniform, so reviewing one teaches the others.

I am not restructuring the methods. They could be collapsed into a shared helper, or the doubled parentheses and empty lines could be cleaned up, but the shape matches the sibling classes. Comments such as "This is slot 1, the second entry in the static constructor's field array" depend on that shape, and a behaviour-neutral rename is much easier to verify than a rewrite. The slot arithmetic, the 0 to 4 offsets plus OpenAccessEnhancedInheritedFieldCount, the `> 0` check in getters versus `!= 0` in setters, and the early return after delegating all stay exactly as they are. For unitsInStock, the boxed getObjectField result is still cast back to Nullable<short>.

On edge cases: value as a parameter name is fine, because these are ordinary static methods and not property setters, so it does not collide with the implicit setter parameter. field is likewise only an ordinary local name here. The real risk is callers that pass arguments by name. A call written as a: or b: would stop compiling after the rename. The generated property bodies probably call these positionally, but I still need to search the project for named-argument uses and for any reflection that looks up parameters by name. The method names themselves do not change, so positional callers and anything matching on the method name are unaffected.

Nothing else in this class has to change, since the locals are private to each method. The matching renames in Order, QuarterlyOrder and SummaryOfSalesByQuarter go along with this for consistency. ReplaceField, ProvideField and the static constructor registration in this file should still be checked so that this file ends up uniform.

A test should pin down behaviour, not names. With a manager attached and positive flags, the discontinued getter on an unloaded slot must call getBooleanField with slot 1 plus the inherited count and the current field value. With the manager attached and non-zero flags, setquantityPerUnit must pass the old and new strings to setStringField and leave the field unwritten. Without a manager, setters must write the field directly. The unitsInStock getter must turn a null result into an empty Nullable. Any existing tests along these lines should pass unchanged.